The test helpers count the obstacles in the tunnel with their own rule, while the launcher's screen report picks out obstacles ahead with a slightly different rule: the tests check whether each obstacle is switched on itself, the screen checks whether it is active in the hierarchy. The two can disagree, so a test can pass while the screen shows something else. I want one definition of "obstacles in use" that the report and the tests share.

Right now the launcher's screen text builds its "ahead" list by walking every child of the tunnel, then every child of each segment, dropping anything named "Walls" and keeping only objects whose gameObject is activeInHierarchy. The test helper Play.ActiveObstacles walks the same tree and skips "Walls" too, but filters on activeSelf. That difference matters. An obstacle under a segment that has itself been switched off is still activeSelf, so the tests count it, but the screen never lists it. The tests are meant to check what the game presents, so they should use the screen's rule.

I'll lift the query out of the screen method into a public method on Launcher that returns the obstacles as an IEnumerable<Transform>, keeping activeInHierarchy. The screen code then chains its bounds, distance filter and ordering onto that unchanged. Returning transforms rather than a count keeps it useful to both callers, because the screen needs each object's child collider and the tests only call Count(). Moving it into Launcher instead of leaving it in the test helpers means the test project no longer carries a copy that can drift. Play.ActiveObstacles and its System.Linq import go away, and the launcher file needs System.Collections.Generic for the return type.

The tests in GameJobs switch to game.ObstaclesInTunnel().Count(). They should still pin down exactly zero obstacles after the 300-frame wait, and six once PrefabCounter reaches 5. Those numbers probably still hold under the hierarchy rule, since the segments themselves are likely active, but that needs a run to confirm.